Several grid/subfile row classes carry two public helpers, isRealEmpty and isFieldChanged, that add nothing. One only repeats isEmpty; the other is named backwards, since it returns true when the cell value equals the row value. They should be gone so readers are not misled.

In this row class (and the matching grid row classes for gx0040w, wct01c, wct01j and wfc02b1), isRealEmpty just returns isEmpty(). isFieldChanged switches on the field index, casts the cell to the expected GUI object type and compares its value with the row's getter, for example getHTPrmCod, getHTPrmTST via GxConvert.AnyDateToJDate, getHTPrmUSU and getHTPrmPRG. The comparisons use ==, Equals or strcmp(...) == 0, so the method reports "unchanged" under the name "changed". Neither is marked override, unlike setColumn, so they probably aren't part of the GXSubfileElement contract. Keeping them means dead code that someone may later call trusting the name.

I'd rather delete both than rename or invert isFieldChanged, because fixing a helper nobody relies on just preserves clutter. Before I do, I still need to search the project for callers of either name, including reflection or string-based lookups. The other grid row classes with the same pair get the same treatment. A build of all affected classes should pin this down, and grid load and edit should still behave as before, since isEmpty, setColumn and getColumn stay as they are.